The XML dump transformer that the exporter registers does nothing useful. Even when an operator is chosen for the exporter engine, starting it writes no file and raises no finished event. It should write the current document's basic facts (name, file name, id, version) to an XML file chosen through the host's file-name query, and report success or failure when it is done. The upload login object also does not yet forward its login and progress calls to the native side. Finally, after the extender shuts down, the transformer service can still be fetched from the public interface. It should be gone.

Today CEnumeratorTransformerXML has state for a background export: the document id, the file name, a success flag, a thread and a done event. It does not declare which engine it serves, does not list its transformers on request, and has no override of Do, so the host has nothing to run. The module manager and smart manager enumerators each set _compatibleEngines in a private constructor. I follow the same pattern and give the XML enumerator the exporter engine, ExporterDefines.EngineGuid.

For CompatibleTransformers I enumerate lazily under lock(this) and fill _transformers only on first access. The operator manager may be published after this singleton is built, so enumerating in the constructor could find nothing. Deferring it until someone asks, such as the service picking transformers for a target engine, avoids that ordering problem.

Do mirrors the module manager's threading. Under the lock, a zero-timeout WaitOne on th_exportDoneEvent tells me whether a previous dump is still running, and in that case I return false. Otherwise I record the host's DocumentId, ask the host for a file name with an "xml" query, clear the success flag, reset the event and start a background thread. The dump itself is a small XmlDocument with a Document root carrying Name, FileName, DocumentId and Version attributes. It is plain managed code with no native state, which is why I am not routing it through the exporter's native export path. In the thread I raise TransformationStarted, then look up the document through IDocumentManager. If the manager is missing, the id is 0, the document is null or the file name is empty, the result is simply unsuccessful. Any exception also counts as failure. The done event is set in the finally block, and TransformationFinished goes out after it, so a handler that reacts to completion can start another Do. I still need to check that th_exportDoneEvent starts out signalled, because otherwise the first Do would always return false.

CUploadLogin keeps the native pointer but does not yet provide DoLogin and UpdateProgress. Both only need to pass their arguments to exporter.IDoLogin_DoLogin and IDoLogin_UpdateProgress with m_pDoLogin, casting the login result to UploadLoginResult.

In the shutdown path, the service is revoked under the concrete Braveren.TaltaNia.TransformService type. Consumers, and probably the registration, use ITransformerService. Revoking under the concrete type probably misses that entry, which explains why the service survives shutdown. Revoking as ITransformerService makes it match what callers look up.

A test should go through the real Registration. Init must publish a service that is the same object as TransformService.Instance(), alongside an IExportTaskManager. It should fake an operator manager that describes one dump operator and a document manager that returns a document named "Movie". Then it selects the engine and that transformer, answers the filename query with a temp file, and checks several things: Do returns true, the finished event arrives with success, the file's root Name attribute is "Movie", and after ShutDown the public interface no longer returns ITransformerService.